The news detail screen still refers to enum members that the core library has renamed. The own-post check uses NewsType.MyPost and the key-account check uses NewsCreatedByType.KeyAccount, so the screen fails to build. It needs to use the current names without changing how it behaves.

The core models have renamed several enum members, and the Droid screens have to follow. Other screens are getting matching updates: QuoteRequest.Id becomes QuoteRequestId, navigation moves to ScreenKey, and DocumentType.OtherDocuments becomes MyOtherDocuments. In this screen, two comparisons still use the old names.

The first is the check that treats a news item as the user's own post. It hides ActionButtonsArea and LinkTextView and shows the image inline. The second is the key-account case, where ViewModel.InterestedString is always copied to InterestedCheckBox.Text, even when it is null. For all other creators, a null string keeps the previous label.

I am assuming UserPosts is the renamed MyPost and ByVendor is the renamed KeyAccount. That mapping needs checking against the enum definitions. If it is wrong, own posts would wrongly show the card and buttons, and the checkbox-label rule would apply to the wrong creators.

This is a rename only, so the logic stays the same. A test should pin three things:
- A UserPosts item hides the action buttons and the link.
- For a ByVendor item, a null InterestedString clears the label.
- For any other creator, a null InterestedString leaves the label unchanged.